Permission checks are spread across several different APIs, so the same kind of check can behave differently on different screens. The color codes grid's "add new" button should use the same shared add-permission check as the other grids' add actions.

Right now btnMenuAddNew_ItemClick calls PermissionChecker.HasPermission with WorkSpace.DataAccess.PermsCollection, WorkSpace and the "ColorCodes" key. If that returns false, it shows "You do not have permission to add color codes." and returns. Other forms reach the same decision through different routes: WCPermissions.HasPermission, Global.AllowAdd, and HasPermission, HasPerm or CheckPermission on the collection. That variety is the problem. I am moving every call site to the static helpers on FLPPAAHEGEBLPHOOADLODEFJONIJGEIGCLGM, imported with a using static so calls stay short.

This is an add action, so I use JDFJJPMEEBPBCDPAGELPBMDHIJBIIEDGAKKO, the helper that the cable-types add check also gets in place of Global.AllowAdd. The other helper is for general or edit checks. The argument order, the "ColorCodes" key, the translated message and the early return all stay as they are. I still need to see whether anything else in this file uses PermissionChecker. A test should cover both cases: a user without the ColorCodes right gets the message and nothing is added, and a user with the right goes on to add.